Finishing level 8 in practice mode records the first-attempt achievement and the secret and demon-secret flags, even though percentage and completion are already withheld for practice runs. This lets players earn those rewards without a real run. All of these flags should be saved only when the level is completed outside practice mode. Level 9 should behave the same way.

When the player hits the end trigger in EndLevel8, the code plays the end animation. If `DashPlayer.inPractice` is false, it saves Level8Percentage and Level8Complete. Otherwise it sets Level8Practice. After that block come three independent checks: `TriesCounter.countLoads < 2` writes Level8Attempt, `DashPlayer.secretKeyBool` writes Level8Secret, and `DashPlayer.secretDemonKeyBool` writes Level8DemonSecret. None of the three looks at `inPractice`, and the comment above them says outright that they are written in practice runs too. That is the hole I want closed.

I could move the three writes inside the existing non-practice branch. Instead I'll add `!DashPlayer.inPractice &&` to each condition. That keeps the structure flat and the branches independent, and the result is the same. The comment has to change so it no longer claims practice writes. EndLevel9 has the identical pattern and gets the same treatment. A test should complete the level with `inPractice` true while countLoads is below 2 and both secret bools are set, and check that none of the attempt, secret or demon-secret keys is written but Level9/Level8Practice is. A second test should run the same scenario with `inPractice` false and check that all three keys are still written.